Today the server accepts room join and leave requests for whatever user id and name the calling client passes in. One client can therefore put someone else into a room, or pull them out, under their identity. The server should only act on requests that a logged-in client makes for itself.

Right now `JoinOrCreateRoomServerRpc` and `UserLeaveRoomServerRpc` take `user` (and, for joining, `userName`) straight from the call. They look up or change `roomInfos` with those values and never check who sent the RPC. Netcode can supply the sender's client id if I add a `RpcParams rpcParams = default` parameter. Because it has a default, existing callers do not need to pass anything new. Then I compare `user` against `rpcParams.Receive.SenderClientId` and return early on a mismatch. This matches what I am doing in `DBManager` for the score and test-user RPCs.

For joining, the id alone is not enough. The name also feeds into the room, so I also require that `userIdToUserName` has an entry for the sender and that it equals `userName`. That rejects clients that have not logged in, and names that do not match the login. Leaving only needs the id check. Callers that act for a different id (for example AI seats or server-driven cleanup) probably still need a look. Tests should cover that mismatched ids or names, and unregistered senders, leave `roomInfos` unchanged.